Nothing checks that model boundaries can be brought into a 2D flooding model from a shapefile through the model's Import command. That command should open the data transfer wizard already on its 2D page. From there a user picks the shapefile in the catalog dialog, chooses the 2D model boundaries as the target, maps the boundary name field and confirms. The boundaries should then appear in the model with their names and geometry intact. I want an automated test of this whole path, so that a regression in the wizard or in the 2D import is caught before users hit it.

Today `Model.Click` handles everything in one call. It runs `OnCreate`, puts the test's extension into the command's `m_extension` field and asserts that `IsEnabled` is true. It then invokes `OnClicked` inside `Answering(fill, ...)`, which answers each dialog with a single fill action. That suits commands that raise one form. The Import command is different: it raises the wizard (`HeImportWizardDialog`), which opens a catalog dialog (`GxDialog`) and then a field mapping dialog (`FOGHEImportWizardFieldMappingDialog`). Each of these needs its own answer, and they appear nested inside the wizard's handling.

`NetworkEditingTests.WhileAnswering` already takes a predicate on form names plus an action, so it can cover all three forms. What it needs is a way to start the command without `Answering` wrapped around it. I will move the setup and the `OnClicked` invocation into an `Open` method on `Model`. `Click` then becomes `Answering(fill, () => Open(command))`, so its callers keep the same behaviour. I prefer this to adding more parameters to `Click`, because the nested-dialog routing belongs to this one test.

The test also needs a source shapefile, and the model has no way to write one yet. I will add a `Polygons` helper. It creates `m_root` if it is missing, opens it as a shapefile workspace and makes a polygon class there in `He7Environment.SpatialReference` with a string field NAME. It fills that field with B1, B2 and so on in the order the polygons are given, and returns the path to the .shp file. Editing goes between `StartEditing(false)` and `StopEditing(true)`.

For the field mapping dialog I can reuse the grid logic in `DataTransferWizardTests`. I will pull the closure out of `Choose` into an internal `Mapping(params string[])`, so `Choose` just assigns `s_mapping = Mapping(...)` and then clicks. I will make `Ok`, `Transfer` and `Type` internal as well, so other test classes can drive the wizard.

One detail needs care. The catalog dialog and the field mapping dialog both reach the test's else-branch, so a single `mapping` variable must hold the right answer at each moment. Before pressing `m_btnShowFileOpenDialog` I set it to type the shapefile path into `txtCatalogPath` and press OK. After that I tick the "2D model boundaries" radio button in `m_pnlTargetElement` and swap `mapping` for `Mapping(Boundaries.NAME, "NAME")`. Only then do I press `m_btnFieldMapping`, confirm with `Ok` and close the wizard. If the radio button were ticked before the file was chosen, the mapping might be offered the wrong source, so the order matters.

The test should check four things. The wizard's selected tab reads `IMPORTNAME_2D`, which proves the command opens on the 2D page. No message box appeared. The boundaries element holds B1 then B2 in its NAME field, which pins both the mapping and the feature order. The first boundary's area comes out at 20000 to three decimals. That fits a 200 by 100 rectangle, assuming `He7Environment.Rectangle` takes the min and max corners; I will probably confirm that argument order.